The UI code carries redundant casts: explicit double conversions on operands already promoted by a double divisor, "as GameObject" after Instantiate calls that already return the right type, and similar noise. They add clutter and raise redundant-cast warnings. Clean them up across the UI scripts, including the role info experience and bless-cost calculations, without changing any displayed value or behaviour.

In the role info view, the experience bar ratio is computed as (double)curExp / (double)nextRequireExp. The bless cost does the same shape: (double)(m_GoldBase1 * exp) / (double)(bExp.q_exp * m_ExpBase), and likewise for m_GoldBase2. In each case the divisor is already cast to double, so C# promotes the left operand to double anyway, and the outer cast on the left is redundant. Removing it changes nothing about the arithmetic. The product m_GoldBase1 * exp is still evaluated in its own type before promotion, exactly as it was inside the old cast. So any overflow risk there is the same as before, and I am not trying to fix it here. A zero q_exp or q_exp * m_ExpBase still gives an infinite or NaN ratio, as it does today. I keep the cast on the divisor rather than dropping both, because that single cast is what forces floating-point division instead of integer division.

The same redundant-cast cleanup goes across the other UI scripts, such as dropping "as GameObject" after Instantiate. A check should confirm that expRatio, m_NeedGold1 and m_NeedGold2 come out identical to the old values for representative inputs, including when curExp equals nextRequireExp.